Tests that drive the game through the host can't currently tell from the printed screen whether a button is listed and will accept a tap, or is shown but disabled (marked "(off)"). The gacha test needs to wait until "draw again" becomes tappable before tapping it, so a simple screen check is wanted.

The host is to refuse taps on non-interactable buttons and print them on the "buttons:" line with an "(off)" marker. In the gacha flow the cards turn over one by one, so "draw again" (groupButton2) is listed but refuses taps until the reveal finishes. The test has to poll: tap groupButton1 while it is enabled, otherwise wait, and stop once groupButton2 is enabled. Checking with Contains on the button name won't do, because a name like groupButton1 is also a prefix of longer names, and a disabled entry still contains the name.

I'll add a static helper on GameRun that matches a multiline regex. It anchors at "buttons: ", allows any preceding comma-separated entries, and requires the name to be followed directly by a comma or the end of the line, with an optional \r for Windows line endings. A following " (off)" then fails the match. Names with regex metacharacters would need escaping, but current button names are plain identifiers. The test should cover the poll loop, and also that tapping groupButton2 too early throws.